A few spots in the ribbon helper code add needless noise. GetProjectsDirectoryPath stores its result in a temporary before returning it. The WebResourceRequested handler declares a resource name as empty and then overwrites it at once. This is a tidy-up that leaves behavior alone, so the code reads more plainly.

GetProjectsDirectoryPath builds the path from ApplicationData, "Zaltenor, LLC" and "PSTViewer Pro", puts it in a local called path, and returns that local. CoreWebView2_WebResourceRequested sets rname to an empty string and on the very next statement assigns "Zaltenor.MV.Resources.dialog-disable.png". Neither the local nor the empty first value does anything. I plan to return the Path.Combine result directly and to give rname its resource name when it is declared. Both edits are purely mechanical, so the returned path and the resource name stay exactly the same.

This belongs with the wider cleanup in the favourites tree, which renames the misspelled _dropFromat to _dropFormat and drops an unused FileAttributes local from a call that only checks the path exists. I keep the rest of the handler as it is, including the comment saying the setting is read on each request. No new test is needed. An existing check that the projects path ends in the expected folders would still pass unchanged, and the project only needs to build cleanly.